The physics prediction copies level obstacles more than once. Any object nested under another gets cloned again on its own, so the prediction scene fills with duplicates. Each top-level wall and logic object should be copied exactly once, with its children, so the prediction matches the real level.

Right now copyAllObstacles walks wallHolder.GetComponentsInChildren<Transform>() and logicHolder.GetComponentsInChildren<Transform>(). Those calls return the holder itself plus every descendant at any depth. The filter lets the holder through only if it has a Collider, and lets through every descendant that has a Collider or a name different from the holder's. Instantiate then copies each one along with its whole subtree, so a grandchild is cloned once inside its parent's copy and again on its own. Iterating wallHolder.transform and logicHolder.transform instead visits only direct children. Each of those is copied once, and Instantiate brings its nested objects with it. I keep the existing Collider/name check as it is. It now mostly matters little, since a direct child rarely shares the holder's name.

Whatever is done to each dummy after Instantiate now touches only the top-level copy. I still need to check that the renderer hiding reaches nested objects. In the test, PredictionCopies should hold exactly "Walls(Clone)(Clone)" and "Level 1 Logic(Clone)(Clone)", and the nested "Pink Icing" renderer inside the logic copy should be disabled.